Two session classes in this file each build the same 25-byte request (operation byte, nonce, session Guid) with their own copy of the code. The layout should be defined once so both always send identical bytes and any future format change happens in one place.

Today `ActiveLicenseSession` has a private `Request(byte operation)` that fills a 25-byte array: the operation at index 0, then the nonce, then `session.ToByteArray()` copied from index 9. A second class further down the file has a copy of the same method, writing `BitConverter.GetBytes(nonce)` at index 1 and the Guid at index 9. The bodies are probably identical, but nothing keeps them that way. If one copy gets a new field or a different offset, the two classes will quietly send different requests.

I'll move the body into an `internal static` method on `ActiveLicenseSession` that takes the operation, nonce and session as parameters. Each class keeps a private one-line `Request(byte operation)` that passes in its own fields, so no call site has to change. I'm not adding a shared base class, because the only shared part is this byte layout. A test should call the static helper with a known operation, nonce and Guid and check three things: the array is 25 bytes long, index 0 holds the operation, and the bytes at offsets 1 and 9 match what `BitConverter` and `ToByteArray` produce.